When a struct value is deserialized from JSON, the member lookup also matches properties nested deeper in the object. A nested property sharing a member's name either gets picked up or causes a failure. Only the top-level properties of the struct object should count.

In StructValueConverter, each entry in memberNames is looked up by walking jObject.Descendants(), keeping property tokens, and matching names case-insensitively before calling SingleOrDefault. Descendants walks the whole token tree. So if a member's value is itself an object holding a property with the same name, there are two matches and SingleOrDefault throws. If the top level lacks the member but something deeper has it, the nested value is used by mistake. The existing comment even says so. The fix is to look only at direct children by switching to jObject.Properties().

After that, the Type == Property filter and the Cast<JProperty>() are redundant but harmless, so I leave them alone and just reword the comment. Duplicate top-level names that differ only in case can still match twice, because the comparison is OrdinalIgnoreCase, and that still throws, as the comment notes. A test should deserialize a struct whose member value contains a nested property of the same name and check that the outer value is taken. It should also cover a member missing at the top level but present in a nested object, to confirm the nested value is not picked up.